The test helper that sets up enemy dummies for the Revenant tests has a misleading name. It is called as if it marks the dummy as a thrall. What it really does is move the dummy 1.5 m ahead of the Revenant, along the player's facing. Someone reading the tests could easily think the dummy becomes an allied thrall, which is the opposite of its role as an enemy target. Please rename the helper so the name says what it does, and update every call site in the tests. Test behaviour should stay exactly the same.

Right now `MarkThrall(dummy, rev, player)` sets the dummy's position to the Revenant's position plus `player.transform.forward * 1.5f`. Its comment already admits that the offset uses the player's facing, not the Revenant's. In the body I can see, nothing marks the dummy as a thrall, as anything allied, or as anything else. The tests call it right after they create an enemy with `NecroDummy(player, "Draugr_Elite", 2f, 0f)`, and again after a fresh `Raise`, so that the dummy is in range before `TickRevenant` runs. The word "thrall" suggests the dummy joins the player's side, and in these tests it is the hostile target, so the name misleads.

I am renaming it to `PlaceBeforeRevenant`. That says the helper only places the dummy and places it relative to the Revenant. I thought about putting "Player" into the name because the direction comes from the player's facing. I think keeping the existing comment is enough for that detail. The body and the signature stay as they are, so no test changes what it asserts.

There are call sites in the ability-cast tests, both before and after the re-raise, in the greater_revenant hit-damage check, and in the Shield-Wall health-threshold check. All of them have to move to the new name. The helper is `private static` on the partial `TestRunner`, but it is still worth searching the other parts of the partial class for any leftover `MarkThrall` references. No new test is needed. The existing tests should pass unchanged, which confirms the rename kept behaviour intact.